If a Pea-Blaster (PBB) purchase has failed, the "PBB Failed" message reappears the next time the PBB buy dialog opens, even when that later purchase succeeds. The share reward test is also too loose to catch over-crediting. Opening the dialog should start from a clean state, and sharing should credit exactly five coins.

Today GameManager opens the PBB dialog from game over or level end by setting the mode flags and activating pbbIAPDialog, but it never clears _iapFailed. A failure from an earlier attempt therefore carries over, and "PBB Failed" can show up after a successful buy. I will reset _iapFailed at the end of both open paths. That is simpler than clearing it wherever a failure gets dismissed, because there may be more than one dismissal route. In the level-end purchase test, I will assert that "PBB Failed" is off after the buy succeeds.

The share test reads Coins before replay and tally, so level rewards get mixed in, and that is why it could only assert >=. I will take the reading right before the successful "tap Share" and assert exact equality with coins + 5. The Play helper should also reject output lines that start with "Error:", so a capitalised error message no longer passes silently.